The change-notification enum is spelled ModiifiedAction, with a doubled "i". It is misspelled wherever the public API exposes it: in watcher events, notify calls and the AlertModified/AlertChildIsModified overrides. Callers have to type the typo. Rename it to ModifiedAction throughout the codebase so the code reads correctly and stays consistent.

The enum ModiifiedAction (None, maAdded, maChanged, maRemoved, Contents, Closed) is used everywhere a change travels. AlertModified and the virtual AlertChildIsModified take it. So do the archive overrides, FileSystemWatcherLibrary.notify and its helpers, and FileSystemChangedEventArgs.Action. In this override, ArchiveDirectoryInfoExA.AlertChildIsModified checks the action against None before it looks up the archive root. Only the spelling is the problem. The values and the behaviour are fine.

I rename the type outright and update every reference in the same pass. I don't keep the old name as an alias, because the old spelling would then stay in the API. The override signatures have to match the base AlertChildIsModified exactly, or the build breaks. Other files I haven't touched probably still use the old name, so I need to search the whole solution. Serialized data or external consumers that use the enum's type name also need a look. Nothing changes at runtime, so I'm relying on the compiler. A test only needs to confirm that notifications still carry the same action values.